The drive tests under Tests.Drive connect over VCP without a UI-thread synchronization context. Loader job completions then run at once on pool threads, and later completions can go unpumped or hang once a form exists. These tests should behave as they would on the program's UI thread.

The two tests in this file, the one that connects to the V1 or V2 port and StatusPollFillsEtherCATMonitorFromDrive, call Manager.ConnectVCP directly with whatever synchronization context xunit gives them. Under Mono, a WindowsFormsSynchronizationContext is installed only when a control is created. Until then, a loader job's completion runs immediately on a pool thread. xunit also waits for any job still running when a test returns and then continues on another thread. There, the completions of later jobs are never pumped, or the run hangs if a form has been created in the meantime.

The helper in the EtherCAT Ui class sets the Windows Forms context on the current thread. I call it in each test, before the try that connects, the same way the other test classes are doing. The existing try and finally stay as they are. A check worth having is that the status poll still fills the EtherCAT monitor, and that both tests complete without hanging.